Colour packing and unpacking is wrong for the 15- and 16-bit layouts. `PackColor` shifts each 8-bit channel into its field without scaling, so a narrow field keeps the channel's low bits. In RGB16, half-intensity red (0x80) packs to zero, and full red only looks right by luck. `UnpackColor` has the matching problem: it returns raw field values, so RGB16 green comes back as 0–63 instead of 0–255. Every packing should take 8-bit channels in and give 8-bit channels out. The 24- and 32-bit layouts must keep producing exactly what they do now.

Right now both `PackColor` overloads do `(channel << shift) & mask` for each channel. When a field is narrower than 8 bits, the mask cuts off the top of the shifted byte and leaves the low bits in the field. The old comment says as much: in RGB16, red 0xFF shifted by 11 and masked with 0xF800 keeps only its low five bits. For 0xFF that happens to fill the field. For 0x80 it gives zero, so a mid-grey packs as black. Both `UnpackColor` overloads do the reverse, `(color & mask) >> shift`, and hand back the field value unchanged. Callers working in 8-bit get 0–31 or 0–63 and would have to know the packing to fix it up. For the 8-bit fields of the 24- and 32-bit layouts the arithmetic is already right, which is probably why nobody noticed.

The fix is to scale in both directions. I'll add two private static helpers so the arithmetic lives in one place rather than four. `Pack` gets the field's maximum by shifting the mask down (`mask >> shift`), computes `value * field / 0xFF`, then shifts and masks. `Unpack` does the reverse: it casts the colour to uint before masking, shifts down, and computes `* 0xFF / field`. The code also points to another approach: work out each field's bit width, shift the byte right by `8 - width` when packing, and repeat the high bits when unpacking. That needs a width calculation per channel. Multiply-and-divide works straight from the mask and shift the class already stores, and for an 8-bit field `field` is 0xFF, so the values come out exactly as before. That is what the 24- and 32-bit layouts need.

Edge cases. A zero mask, such as alpha in a layout without alpha, makes `field` zero, so both helpers return zero early instead of dividing by zero. Pack then drops alpha as the comment describes. For unpacking, the existing `m_alpha_mask == 0` branch still reports full opacity. Overflow can't happen: the largest product is 255 × 255, well inside uint. In the 32-bit layouts the top channel reaches the sign bit. `Unpack` casts to uint before masking, which is what the existing comment in the four-argument overload relies on. The final `(int)` cast in `PackColor` just reinterprets the bits. Both directions truncate, so a round trip through a narrow field is exact only at the ends: 0xFF → 31 → 0xFF, but 0x80 → 15 → something a bit below 0x80. That is fine for 5- and 6-bit storage, but the tests shouldn't assert exact round trips of middle values.

Along the way I'll delete the two comments that describe the old unscaled behaviour, because they would now be false. I still need to check how the four-argument `UnpackColor` reads alpha after the zero-mask branch, and to update it to use `Unpack` as well if it does its own shift. I also need to look at the XML docs on the pack/unpack methods for wording that promises raw field values. Any callers that rescaled the results themselves should be checked for double scaling.

The tests should pin down several cases. For ARGB32, pack and unpack of distinct channel bytes should be exact, with alpha in the top byte. For BGR24, the channel order should be right and alpha should report as 0xFF. For RGB16, full red should give 0xF800 and full green 0x07E0. Half-intensity red should land at 0x0F in the 5-bit field instead of zero. Packing 0xFF, 0xFF, 0 and unpacking it should return full 8-bit values.